A promotion created at the head office, such as "2 for 40.00" on a 25.00 article, is not applied at the shop till when the two pieces are read as separate lines of quantity 1. Applying the promotion should bring the receipt total from 50 to 40. Reversing it should restore 50. The receipt should then save with both promo lines. Today shops lose these promotions.

When a line is read, the till looks up the article's promotion and then keeps it only if the absolute quantity is greater than quantitaDaScontare and an exact multiple of it. A line of quantity 1, or even one of exactly 2, therefore never carries the promotion. Applying promotions (applicaPromo) groups single lines under "APPL. Prom.", so they never reach it. The test is also against the wrong figure. The promotion is defined by the quantity sold, quantitaVenduta, and that is the unit applicaPromo works with.

I will keep the promo when the quantity is no more than quantitaVenduta, or is an exact multiple of it. With quantitaVenduta 2, quantities 1, 2, 4 and -4 keep it, and 3 drops it. In VB, AndAlso binds tighter than OrElse, so the test still drops the promo when it is Nothing. getArticoloPromo already requires QtaVendita > 0, so the Mod should not divide by zero, and the catch stays as it is. Separately, the lookup has to treat year 'CC' and season 'C' as wildcards, because the promotion screen writes those values. A test should create the promotion through the head-office screen, read two single lines, apply, reverse and re-apply it, save, and check that two promo lines totalling 40 are stored.